The Jewels game never frees disposable GDI+ objects or the start-file reader. Every repaint creates a brush for each jewel and refill preview, plus a new score font, and none is released. The StreamReader over the start file also stays open after loading. Over a long session this can exhaust GDI handles or hold a lock on the file. Release these resources promptly without changing what is drawn or loaded.

Loading opens a StreamReader on startFile and reads 16 lines from it: 8 board lines, then 8 refill lines. Nothing closes the reader, so the file handle stays open until the garbage collector finalises it. The paint handler is worse because it runs often. For each of the 8 columns it creates a new SolidBrush for the refill preview. It creates a new Font("Arial", 19) for the score. It also creates a SolidBrush for every non-empty board cell (board value not 255). None of these are disposed, so GDI handles build up between collections. The fix is to scope each one in a using block. Wrapping the for loop in using (sr) closes the reader on every way out of the loop, including an exception thrown by the parsing inside it.

I could cache one brush per colour in the colors array and a single font as fields. That would also cut allocations, but it needs fields, disposal when the form closes, and care if colors changes. Per-call using blocks are the smallest change that keeps behaviour the same. Brushes.CornflowerBlue and Brushes.Black are system brushes and must not be disposed, so they stay as they are. A test can check that rendering is unchanged, that the start file can be reopened or deleted right after loading, and that the GDI handle count holds steady over many repaints.